When a candidate's interview is reopened in ConEntrevista and saved again without clicking a star, the stored star rating (ValoracionEstrellas) is wiped and written back as empty. Editing only the interview text should leave the existing HR rating as it is. Today a small text correction silently loses the rating.

In ConEntrevista the rating is held in VALORA1, and only a click on CheckBox45 to CheckBox48 sets it. Load does read ValoracionEstrellas into resultado so it can show the matching PictureBox, but it never copies that value into VALORA1. So when the form opens for an existing interview, VALORA1 is Nothing, and a save with no star click writes an empty string over the stored rating. The fix is to assign VALORA1 = resultado right where Load reads the column. The star clicks still overwrite it, and a saved empty or odd value is simply carried through unchanged. I prefer this to special-casing the save to skip the column when VALORA1 is Nothing: it keeps one source of truth and leaves the save SQL alone. The summary comment on VALORA1 also needs updating to say it starts from the stored value.

For the test, I extend the existing P5 interview test, which already saves a rating of "3" for trabajador '79710'. It reopens ConEntrevista through DatosCandidato.Button4, changes only TextBox2 to a new report text, and saves with Button1. It then asserts that TRENTREVISTAINFORME holds the new text and ValoracionEstrellas is still "3".